The scraper form does not collect anything real yet. Its main loop fills placeholder items from fixed result keys, the "Clear cache" and "Test" menu items do nothing, and several browser events have empty handlers. Interrupted runs cannot be resumed, and the category is saved as a list index, which breaks if the list changes. I want the tool to collect leads (name, phone, address) from user profiles in the chosen category, up to the set limit. Runs should resume where they stopped, and new leads should be saved to the lists the user ticks.

Right now `Start` loops from 0 while `i <= Session.TargetLimit`. That is one pass more than the limit. On each pass it pushes thirteen `Result.GetString` values into `LstStr` and builds a `DataItem` from the same fixed keys. Nothing comes from the site; it is placeholder work. `Start` also calls `SetupBrowser` and adds `OnTimerSaveToDb` to `timerSaveToDb.Elapsed` every time it runs, so repeated runs stack up handlers. `OnDriverInitiated`, `OnResponseFiltered`, `MnClearCache_Click` and `MnTest_Click` are all empty, and `SaveToMyObsaLin` only logs. The session keeps `Category` as `SelectedIndex` and uses a `Status` field with short marker strings. The exact meaning of those markers is unclear to me, but the code reads one as "finished" and another as "in progress".

The data I actually want comes from the site's user API. When the browser loads a user URL, the response arrives through `ResponseFiltered`. So I will make `OnResponseFiltered` the place where leads are built. It ignores responses unless a run is active and the URL contains the users path. It then deserializes the body as an `OlxUser` and builds a `Lead`. The address joins only the non-blank address parts, and a null showroom address becomes an empty string. Two cases are logged as skipped rather than added. One is a user without a phone when the config asks for phone-only leads. The other is a phone whose initial digits are not allowed. In C#, `&&` binds tighter than `||`, so the condition groups the way I want. Accepted leads go into `Result.Datas`, the change flag is set, and the lead is logged.

The loop in `Scrape` then only moves the browser. Each pass takes the first target that is not done. If none is left, it asks `GetTargets` for more and breaks when that returns false. Otherwise it waits a random interval between the configured min and max, navigates to the user URL, and marks the target done. The counter and the progress bar are set from `Result.Datas.Count`, not incremented. The loop starts at that count and runs while it is below the limit. This makes a resumed run pick up where it stopped, and it fixes the extra pass. Subscribing to the timer and setting up the browser move to form init, so they happen once. The driver, not the button, starts processing: `OnDriverInitiated` stores `Browser.Driver` and, if the session is marked as processing, runs `Scrape`.

For resuming, `AppSession` is now built with the tool code, name and config. It carries `Results` and `Logs` directly, and `SetData` replaces the old `DataList`/`LstStr` pair. `Category` becomes the category text, looked up through `GetCategoryId`. An empty id now means "no category chosen", in place of the old -1 check. `OnBrowserReady` offers to continue when the last session did not finish. I am renaming `Status` to `LastProcess` everywhere, including `BtnAddList_Click`, which now reads `Session.Results`.

The smaller pieces follow from this. Clear cache disposes the driver and browser, deletes the session folder if it exists, then sets up and starts the browser again. Test loads the main URL, checks it with `IsIt`, and logs pass or fail. The debug checkbox also toggles `Log.IsDebug`, and the images checkbox is saved in the session. `SetDataList` fills the `SaveToList` tree from `App.Lists`, ticking the ids already in the session. `SaveToMyObsaLin` sends only leads not yet saved.

Tests should pin several behaviours on the UI-thread harness. A filtered users response adds one lead with the joined address, and a null address gives an empty one. Responses for other URLs, or arriving while no run is active, are ignored. Phone-only and initial filtering skip leads. The loop stops at the limit and resumes from the existing count. The category round-trips as text. The Test menu logs pass when the main URL loads and fail otherwise.